Double-clicking a row in the reference matrix or asset index grid is supposed to open the referenced scenario file, but nothing happens. The root folder the user picks is the data folder itself (the parent of scenario), so these handlers should resolve files under root\scenario.

Both double-click handlers build the file path as txtRoot\data\scenario\refFile. The matrix grid reads the file name from column 3, and the asset index grid reads it from column 1. The folder dialog's description asks the user to choose the TyranoScript data folder, the parent of scenario. So txtRoot already ends in data, and the extra "data" segment yields data\data\scenario, which never exists. File.Exists then fails, and both handlers return silently. The fix is to drop the "data" segment in both places and combine txtRoot with "scenario" and refFile. I am not adding a fallback that checks both layouts, because the dialog text defines what the root is.

Other code that combines txtRoot with "data" probably has the same mistake and still needs a look. A test should set txtRoot to a temporary folder holding scenario\x.ks and check that the resolved path is that file. It should also check that an empty refFile, a missing file, or a header click with RowIndex below 0 still return without opening anything.